Several SSO settings getters (Kerberos SPN and T1/T2, OAuth T1/T2 and username claim, SAML T1/T2) return the looked-up string followed by a null fallback. A null fallback on a value that is already null is redundant. It clutters the code, draws analyzer warnings, and makes readers wonder whether a real default was meant. The goal is simpler getters with exactly the same values returned as today.

Each of these properties returns BlazeString(key) ?? null. The coalescing operator only changes the result when the left side is null, and in that case it substitutes null. So for every input the expression yields exactly what BlazeString returns. The fallback is dead code. It probably came from copying a pattern where other getters supply a real default. Leaving it invites the misreading that the SSO settings have a deliberate default. I'm not choosing an empty-string default or some other value, because that would change behavior for callers that check for null to decide whether an SSO mode is configured. The KerberosMode property just below probably reads some of these values, and it still needs a look to confirm how it treats null.

The fix is to return the BlazeString call directly in all eight getters. Their names, keys and public signatures stay as they are. No callers need to change, since the returned value is identical for every input, including missing keys. A test should pin down that a missing key still yields null and a present key yields its stored string for each of these properties.